Comparing two parameter files in this view misbehaves on repeat runs and when files fail to open. Starting a comparison while the previous one is still running throws, because the same background worker is reused. Changing the left file to a drive of the other family keeps the old compare routine. Results from the earlier run stay in the result list. A file that cannot be opened gives no message, yet the view still treats it as loaded and may try to compare it. Each run should stand alone and start cleanly, and open failures should be reported without starting a comparison.

Right now the compare routine clears Diffs but leaves DiffResults alone, so every run adds its results on top of the last one's. The worker is built only when `_Worker` is null. After that, only its files are swapped. As the existing comment says, calling RunWorkerAsync on a worker that is still busy throws, so a second Compare during a long run fails. The worker also picks its compare routine from the left drive when it is made. Swapping in a left file whose drive differs in `IsIxbeza` therefore runs the wrong routine.

I keep the reuse where it is valid, because it avoids attaching the event handlers again. I build a fresh worker when there is none, when the current one `IsBusy`, or when its `LeftFile.Drive.IsIxbeza` differs from the new left drive. Before replacing it I call CancelAsync on the old worker. That only helps if the worker allows cancellation, so CompareWorker probably needs a look. Cancellation is asynchronous, so the old worker may still raise ProgressChanged. To handle that, callback_Worker_ProgressChanged ignores any sender that is not the current `_Worker`, which keeps stale reports out of DiffResults and Diffs. The completion handler receives no sender check in this change, so I still need to look at what it does when a replaced worker finishes. Both clears, Diffs and DiffResults, happen before the worker is chosen, so any new run starts empty.

For opening, openParFileOrDisplayErrorMessage currently always returns the ParFile, and its own doc says the callers' null check never skips anything. The file is read in the background, so there are two ways it can fail. If Open rejects the path up front by throwing ArgumentException, I show the exception message and return null, and the callers' null check finally means something. If the background read itself fails because the file is missing, unreadable or malformed, I rely on the ParFile's open-failure notification and show a generic "could not be opened" box that names the path. Such a file never becomes open.

That affects callback_ParFile_Opened. Opened is raised when the background open completes, and by then the caller has already assigned the file to its side. Checking for null is not enough, because a side can hold a file whose open failed. I now also require `IsOpen` on both LeftParfile and RightParfile, so a failed side holds the comparison back rather than comparing empty items.

Tests should pin down several behaviours. Starting a second comparison while the first is running must not throw, and only the second run's results should appear. Changing the left drive family must rebuild the worker. DiffResults must hold only one run's results. A rejected path must show its message and return null. A missing file must produce the open error and no comparison, even when the other side is open.